The unit-maintenance screen opens its add and edit dialogs modally and never releases them afterwards. Every open and close keeps a form, its controls and its window handles alive until the garbage collector gets to them. In a session where users edit many units, this wastes resources and can eventually run out of handles. Each dialog should be released as soon as the user is done with it. That includes cancelling, a failed database update, and an early exit. What the user sees and what gets saved must not change.

On this form, dlgUnit_SG is created in two places. The first builds one with the selected Selection's Code, sets Code to sCode and calls ShowDialog. The second is the edit path, which has two branches. One edits the selected tree node and the other edits the first selected list item. Each edit branch creates a new dlgUnit_SG, seeds Code and PrjName from the Selection, and calls ShowDialog. If DialogResult is OK, it runs an Update by ID through SQL.ExecSql. Only when that returns true does it copy the new values back into the Selection and the node or item text. None of these paths ever disposes the dialog.

That is the cause. A form shown with ShowDialog is only hidden when it closes. Disposing it is left to the caller. Each time the user opens one of these dialogs, a whole form with its child controls and window handles is left for the finalizer. On a screen people use over and over, that builds up.

For the first dialog, nothing is read from the dialog after it closes. So I call Dispose right after ShowDialog, inside the existing try. The edit branches are different. After ShowDialog they read DialogResult, Code and PrjName. They also have more than one way out: a cancel, a false result from ExecSql, and in the list branch an early return when tvMain.SelectedNode is null. A single Dispose call at the end of the block would miss that return. So I wrap each edit dialog in a using block and keep the whole existing body inside it. The return still leaves the method, but the dialog is disposed first. All reads of dlg.Code and dlg.PrjName stay inside the block, so they run before disposal.

I keep the edit logic exactly as it is. That covers the Update text with SqlText, the ID-based where clause, and the rule that the Selection and the display change only after a successful ExecSql. The list branch still renames child tree nodes whose Code equals the new code. Only the indentation and the dialog's lifetime change. One edge case is an exception thrown while the dialog is open or during the update. In the edit branches, the using block still disposes the dialog before the catch handles the exception.

The same pattern almost certainly exists in the sibling unit screens. The forms that open dlgUnit and dlgUnit_JL have matching add and edit code and should get the same treatment so the screens stay consistent. In the dlgUnit form, frm is declared outside the block and reused, so the using statement there assigns to the existing variable instead of declaring a new one. The dlgUnit_JL edit path uses several early returns, and that makes the using form especially useful there. I still need to check whether any other place in the project opens these dialogs without releasing them.

A test should show that the dialog is disposed (IsDisposed is true) after each path: OK with a successful update, OK with ExecSql returning false, Cancel, and the list branch with no selected tree node. It should also confirm that nothing visible changes. After a successful edit, the tag, node text, list item text and code column show the new values. After a failed update, the old values remain.